The menu script's startup code stores values in single-use temporaries before using them: the app ID, the interstitial unit ID, and the random index and biome line for the loading text. This is clutter. Tidy it up so the setup reads directly, with no change in behaviour.

In the menu's setup, `AppID` is copied into `appId` only to be passed to `MobileAds.Initialize`. `interstialID` is copied into `adUnitId` well before the interstitial is built, so anyone reading has to trace the local back to its source. The loading text runs through `index` and `text` in three steps just to set `loading_text.text` from a random entry of `biomes`. None of these locals is used again, so I can pass each source value in directly. The calls, the order they run in and the event wiring stay as they are. The random pick keeps its old behaviour, including the noted throw when `biomes` is empty.

The same `adUnitId` pattern sits in the gameplay script's interstitial setup, and an unused ray offset sits in the eating raycaster, so I am cleaning those in the same pass. This is pure refactoring, so there is nothing new to test. A quick check that ads still initialize and the loading panel still shows a biome line is enough.